The leader skill popup on the party screen does not work end to end against our server. A player should be able to open a leader skill on each element tab by spending that element's cores, raise it with more cores, and have the skill they opened or picked become their hero's leader skill. The choice and level must persist so the leader skill query reports them. Raising a skill with cores that are already spent must fail with the client's 304 code. Without this, leader skills, a core part of party building, cannot be used at all.

The existing hero tests drive the client through a Device and check server state through the web API. Nothing yet covers leader skills. The popup is opened with NGUIScene.AddChild on "Prefabs/UI/Party/PopLeaderSkill". Its element tabs are chosen through OnClick_Fire, OnClick_Earth and OnClick_Total, and each LeaderSkillSlot raises or selects its skill through On_ClickSkillUpgrade or On_Click. Those client calls probably reach leader skill open, level-up and set requests that the server side does not fully answer yet, so the server handling needs a look and probably work alongside the test.

I want one scenario that walks the player's real path instead of calling the endpoints directly. That way the data the client parses, such as PlayerInventory.GetLeaderSkillByID, the FireCore item and PlayerHeros.Player.Status.LeaderSkillId and LeaderSkillLV, has to line up with what the server sends. Locating slots with FindObjectsOfType is blunt but avoids hard-coding grid positions. I filter on _itmInfo.Id, a non-null _icon and an active upgrade button, because slots are rebuilt asynchronously after each tab change. After the first open I wait for _itm to be set before pressing upgrade again, so the second press is treated as a raise and not a second open.

The expected core counts come from the seeded account. After the fire open, 30 FireCore remain. The level-2 raise must leave no FireCore item at all, not a stack of zero. The first opened skill becomes the leader. Opening a second skill on the earth tab also makes it the leader, and picking fire in the total tab switches back. The server must store both the leader id and the skill's own level, so "/leader_skill" must return Leader_Fire_Attack at level 2 after the switch. The earth open must not reset that level.

The last edge case is reuse of consumed cores. I keep the FireCore UID from before it is used up, then call REQ_LeaderSkillUp directly with it. The server must answer with rcode 304 rather than raising the skill again or crashing. Together these assertions cover opening, raising, spending the whole stack, switching the leader and persisting it, and rejecting an item that no longer exists.